The edit panel's details page builds the student's photo and signature image URLs from a hard-coded portal address. This breaks the previews in any deployment other than that one host, such as test or staging sites. The base address should come from site configuration.

When the page loads a student, it sets Image1 and Image2 to a fixed absolute host followed by the stored Student_Photo and Student_Signature paths. Those stored values are relative paths, the kind the upload step writes under Image/. Wherever the app actually runs, the preview points at a single external server, so a freshly uploaded photo can't be seen until that server has it. I'm reading the base from the PortalUrl app setting through ConfigurationManager.AppSettings instead of making the URL relative with ResolveUrl. An app setting lets a deployment still point at a separate file host if it needs to, and the concatenation stays the same.

The hidden fields hndImage and hndImage1 keep holding the raw relative paths. If PortalUrl is missing, the lookup returns null and the URL falls back to just the relative path, which probably still resolves against the current site. Web.config needs the PortalUrl key, ending with a slash. Other pages that hard-code this host still need checking. A test should load a student and assert that the image src starts with the configured base.